Two names in the 3D model window's code are inconsistent. The form-closed handler is still called ModelViewForm_FormClosed, while its sibling handlers such as ModelWindow_Shown use the window's current name. The toolbar mode click handler calls its ToolStripButton "cb", which suggests a checkbox. Both names should be made consistent and clear, with no change in behaviour.

The form-closed handler disposes the view's device via view?.Device?.Dispose(). Its name still carries a ModelViewForm prefix, while the Shown handler is ModelWindow_Shown. The mismatch probably remains from an earlier form name and makes the handler harder to find. I'll rename it ModelWindow_FormClosed. The designer code wires it up with a FormClosedEventHandler in InitializeComponent, so that subscription has to be renamed in the same step or the build breaks. I'll also grep for any other reference to the old name, which is probably none. I'm doing this by hand rather than through the designer so that no other designer state gets regenerated.

In tsbMode_Click, the sender is cast to ToolStripButton but stored in "cb", which reads like a checkbox. I'll rename it "button". The comparisons against tsbSelect, tsbPan, tsbOrbit and tsbZoomRealTime stay exactly as they are, and so do the MouseMode assignments and the Checked toggling. No new test is needed. A compile check, plus confirming that closing the window still disposes the device and that the mode buttons still switch modes, covers it.